The hover-preview code in tileController repeats the same `this.gameObject.tag == "emptyTile"` check at the start of each of the six branches, one for each troop grade. That makes a long if/else chain hard to read, and it is easy for the branches to drift apart when one is edited. The empty-tile requirement should be stated once, and the branches should only describe how the grades differ. The behaviour must not change: the preview still appears only on empty tiles that are available, while placing mode is on, and for the selected grade.

Right now each branch of the preview chain tests four things. The tile's tag must be "emptyTile", `aviableTiles` must contain the tile, `testBtn_script.placingMode` must be true, and `testBtn_script.placingTroop` must equal a grade from 1 to 6. When a branch matches, `current` is set to a new instance of the matching prefab, from `troop` through `troop6`, at the tile's position. The tag check is the same in every branch, and if it fails no branch can match, so it can move out of the chain without changing anything.

My plan is an early return when the tag is not "emptyTile", placed ahead of the chain, with the tag test dropped from all six conditions. I could also wrap the whole chain in one `if` block, but that adds a level of nesting. An early guard reads more directly. The other shared checks, the `aviableTiles.Contains` call and `placingMode`, could be pulled up the same way, or the grade could index into an array of prefabs. I'm keeping this step narrow so the only fix is the duplicated tag condition. The rest can be cleaned up separately.

The edge case is whatever follows the chain in the same method. An early return skips any code after the chain as well, not just the branches. I still need to check the rest of the method and confirm nothing after the chain needs to run for a non-empty tile. If something does, the guard has to become a wrapping block. The comment already says the preview is limited to empty tiles, so it stays accurate. To test this, hover over an empty, available tile with each grade from 1 to 6 and check that the correct prefab appears and ends up in `current`. Then hover over an occupied tile and check that nothing is created and `current` is not reassigned.